When I test a report's SQL in the report dialog, the grid gets the right column headers but its cells stay empty, so I can't see what the query returned. The grid should show each row's values under the matching columns.

Right now the test-SQL handler runs the query through ReportWindowsService.ExecuteSQLAsync and copies each row into an ExpandoObject. It adds the columns built from the first row, then sets dataGridView1.DataSource to that list. The comment says the columns bind by DataPropertyName, but the grid's data binding probably only sees real type properties, not an ExpandoObject's dynamic members. So the headers appear and the cells stay blank. I keep the expando list in _source, because the template preview feeds those rows to Handlebars. For the grid I stop binding and call Rows.Add with each row's values in order.

That only works if the expando's key order matches the order of the columns built from source.First(). Both probably come from the same dictionary key order, but getDataGridViewColumns still needs a look. The columns are added before the rows, which Rows.Add needs. A test should run a known query and check the header texts and the cell values in both columns. It should also check that the template test button becomes enabled afterwards.